In the tree grid control, numeric cells such as IMPORTE are not filtered while the user is editing them. Letters can be typed and a second decimal separator is accepted. Keystrokes during editing should get the same checks as keystrokes on the grid.

The subscription of dGTree_EditingControlShowing to dGTree.EditingControlShowing is commented out, so the TextBox that appears during editing probably never gets the KeyPress filter. Turning that subscription back on is the direct fix. The handler still needs a look to confirm it attaches the key handler to the editing control. There is a second problem once the filter runs from the TextBox. The decimal-separator check reads dGTree.CurrentCell.Value, which is the committed value and not the text being typed. "1" plus the separator plus "5" in the box would not block another separator. So when the sender is a TextBox I check its Text, and otherwise I fall back to the cell value as today.

The test keeps the existing case where CurrentCell is null and a key is not handled. It then begins an edit on IMPORTE and sets text containing the current culture's CurrencyDecimalSeparator. It asserts that 'a' and a second separator are handled, and that '7' passes through.